The guide window refers to tutorial steps by its own names, such as OnlyClick, Draging, Circle, Readme and Routing, but nothing maps those names onto the existing guide step numbering. The window also has no way to express a "delete command" hint whose arrow points to an empty slot in the execution area. Both are needed so guide steps can be configured and shown consistently.

Today the namespace has a GuideType enum with Click, Drag, Explain and the Game_* values (Static, Repeat, Route, Turn, Face). It also has a directive enum whose highest value is AddVar = 4. The guide window code names step kinds differently, so anything keyed on those names cannot line up with GuideType. I want a GuideTypeEnum whose members take the window's names but are defined by casting the matching GuideType member. The underlying numbers then cannot drift if GuideType changes. Keeping two separate tables of literal numbers, or renaming GuideType, would either risk mismatches or break existing callers.

For the directive enum I append DelCmdby3 = 5 after AddVar. No existing value shifts, so configured data that stores 0–4 keeps its meaning. The window code that switches on these enums probably needs a branch for the new delete case. I should check that. A test could assert that each GuideTypeEnum value equals its GuideType counterpart, and that the existing directive values are unchanged.